Two problems come up when the default settings file is missing or unreadable. The plugin shows an error, but the current settings are left without the mandatory columns. Also, saving a project override can leave the in-memory default settings showing the project's columns and statuses instead of the default's. Both sets of settings should stay valid and separate.

When loading the default file throws, the catch block only shows the Resources.POVPlugin_021 message, so m_xmlDbCurrent stays in whatever state it was in. That may be null or may lack the columns the rest of the plugin expects. I will set up a fresh SettingsXMLDB there and call AddDefaultColumns, so the current settings hold at least the mandatory columns. The second problem is in the save path. When settings.IsProjectOverride is set, m_xmlDbCurrent is written to the project browse path. Elsewhere m_xmlDbDefault and m_xmlDbCurrent probably can be the same object, so the edits meant for the project leak into the default.

I could deep-copy when loading, but that would touch every load site. Instead, right after saving the override, I check the two for reference equality and reload m_xmlDbDefault from m_xmlDbFilePathDefault. After that, writeLanguage still targets the default file. One thing to check is how fromXmlFile behaves if the default file is missing at that point. A test should save an override while the two share an object, then confirm the default keeps its own columns and statuses.